The packet-formatting code has misspelled public names. The hex-to-ASCII helper on Packet is called HexNiblleToAsciiByte and the checksum check is called checkCheksum. In the write-packet class, a local variable is misspelled lenghtIsOk. These names are awkward to find by search, and they look wrong next to AsciiByteToHexNibble. Please rename them to the correct spellings everywhere they are used. Packet encoding, checksum validation and IsOk results must not change.

Packet exposes a static helper, HexNiblleToAsciiByte, that turns binary bytes into upper-case ASCII hex at twice the length. It also has an instance method, checkCheksum, that compares the stored checksum with calcChecksum. Both names are misspelled, and the helper's reverse is already spelled AsciiByteToHexNibble. Many call sites use them: the Write and Read packet builders, the IsOk checks in the read, write and response classes, and every setFieldType and most setFieldData methods in the DataConversions types. In the Write class, IsOk also holds a local lenghtIsOk. The change is a pure rename. Each method body stays as it is, including the conversion logic and the checksum comparison, and the XML doc on AsciiByteToHexNibble that names the helper needs its reference updated too.

I could keep the old names as obsolete forwarding wrappers, but callers outside these files would still need a check. A clean rename of the public members across the solution is probably simpler for an internal library, because the compiler will flag every call site I miss. Existing tests and callers will need updating too. A test should pin down that HexNibbleToAsciiByte turns {0x1A, 0x2B} into "1A2B". It should also confirm that checkChecksum accepts a packet after insertChecksum and rejects one with a tampered checksum, so the behaviour is shown to be unchanged.